When a batch save of users and roles fails partway, the database transaction rolls back, but any user row whose password was already hashed during that save keeps the hashed value in memory. If the caller fixes the problem and saves the same data set again, those passwords are hashed a second time and the stored value no longer matches what the user types. After a failed save, every user row's password should hold the plain value the caller supplied, so retrying the save gives the same result as if the first attempt had never run.

Right now the update path opens a transaction on connDefault, loops over UserRolesSet.User, and for each insert or update calls into the hashing step before writing. On insert the password is always replaced with EnterpriseLibrary.Instance.CreateHash of the current value. On update it is hashed only when it differs from m__UserPasswordPrevious, per BlobUtil.IsEqual. Either way the row's UserPassword field is overwritten in place. The catch block calls connDefault.Rollback() and rethrows, which undoes the database writes but does nothing to the DataSet rows. So the in-memory state and the database disagree after a failure, and the next attempt hashes the hash.

The fix I want keeps the in-place overwrite, because the write code below it reads rowUser.UserPassword, and adds an undo record. Each time a row is about to be hashed, I store the row and its pre-hash bytes in a per-adapter list. The list is cleared when the transaction begins. On failure I walk it after the rollback, put each original value back into its row, and clear it again before rethrowing. I considered hashing into a local and passing it to the write without touching the row. But then a successful save would leave plain text in the row while the database holds the hash, and that changes behaviour callers may depend on. An undo list touches only the failure path.

Edge cases. The update branch must record the value only when it actually hashes. Unchanged passwords are already hashes and must not be restored to anything. A row can be processed once per save, so restoring entries in list order is fine. If the same row ever appeared twice, the first entry holds the true original, so a reverse walk would be the right order. I probably don't need that here, but it is worth a look. The list is instance state, so concurrent saves on one adapter would interfere. That was already true of m__UserPasswordPrevious.

A test should insert one new user and update one password, force a failure on a later row, and check that both rows hold their original plain bytes after the exception. A retry should then store a single hash. A second test should confirm that an update with an unchanged password is left untouched by the restore.